VerificaTipoConexao in the Sybase ODBC connection class fails when the data source is a user DSN. It reads tipoConexao only from the machine-wide ODBC.INI registry key. If the DSN is not registered there, the method throws instead of answering. Users who set up their DSN per user cannot connect. The method should also recognise user DSNs. A DSN that is registered nowhere should count as local, not throw. The SQLite counterpart needs the same behaviour.

Right now, once lb_ok holds, the method walks the registry one OpenSubKey call at a time from LocalMachine: SOFTWARE, ODBC, ODBC.INI, and then the first segment of conexao split on ';'. OpenSubKey returns null when a key is missing. So when the DSN is not under HKLM, the next call in the chain, or readKey.GetValueNames, throws a NullReferenceException. The existing comment admits this. A user DSN lives under HKCU\SOFTWARE\ODBC\ODBC.INI, so it always lands in that failure path.

I'll open the full path "SOFTWARE\\ODBC\\ODBC.INI\\<dsn>" in a single OpenSubKey call on LocalMachine. When that returns null, I'll try the same path on CurrentUser. The value loop only runs when readKey is non-null. Because the flag is set only inside the loop, a DSN found in neither hive reports false. I'm choosing a null check over wrapping the old chain in a try/catch, which would hide real registry errors. Checking HKLM first keeps the current result for system DSNs. The edge case I still can't answer: if the same name exists in both hives, HKLM wins. I'm not sure that matches which one the ODBC driver manager actually uses, and it needs a look. The doc comment should mention HKCU. The SQLite class has the same chain, and it gets the same fix there with `??`. A test should cover four cases: a system DSN with tipoConexao "2" gives true, a user-only DSN with "2" gives true, an unregistered DSN gives false with no exception, and eSocial in the data center still skips the lookup.